Opening a newsgroup handle reads the storage's article lookup while holding the lock on the shared newsgroup-details table. That work should happen before the lock is taken, so the critical section stays small and no other locking or initialisation runs inside it.

Today the constructor locks `_oStorage._oNewsgroupDetails`. If the group is not in the table, it builds a `TradIndexNewsgroup` and passes `_oStorage.ArticleLookup` as an argument, so that property is evaluated inside the lock. I still need to check what the getter does. If it initialises lazily or takes its own lock, it holds up every other thread opening a group. In the worse case it sets up a lock-ordering hazard with code that takes those locks in the other order. The simplest fix is to read the lookup into a local, `oLookup`, before entering the lock and pass that local in. I prefer this to moving the whole construction out of the lock, because building the handle under the lock is what guarantees a single `TradIndexNewsgroup` per group name, as the comment says.

The cost is that the lookup is now read even when the group already exists and the local goes unused. That is fine if the getter is reasonably cheap, which is worth confirming. The `UsageCount` increment and the add to the dictionary stay under the lock as before. A test should open the same group from many threads at once. It should confirm that exactly one `TradIndexNewsgroup` is created and that `UsageCount` matches the number of opens. Ideally it should also show that opens do not stall while the lookup is being initialised.